The pattern exercise's setup and round generation use the old API for hints, explanations, placement position and content, so the file no longer matches the interfaces the other exercises now use. It also decides the symbol count's parity from the content instead of the layout. Stacked layouts should get even counts and all others odd ones, as the comment promises, with the rest of the behaviour unchanged.

Right now the constructor calls SetHint and SetExplanation, and SetValue calls pattern.SetPosition with Parent used as a property. It then assigns the content of the ContentItem through a property setter. The layout test compares pattern.Content against StackedLayout. But the layout comes from the parent and is stored as the placement's position, so the content is the wrong member to compare. The sibling exercises are being moved to the same shape. Hint and Explanation become settable properties, Position becomes a property, Parent() becomes a call, and ContentItem.Content becomes a getter and setter method pair. Every layout check switches to Position. I follow that shape rather than keep local wrappers, so all the exercises read the same way.

The edge cases are the ones the comments describe. A count of 5 or more splits across two lines. The first row gets Math.Floor(count / 2d) symbols and the second gets the rest, so 7 becomes 3 then 4. That logic stays as it is. Only the way the text reaches the item changes, now passed as an argument to Content(...) in both branches. Model(pattern) at the end is unchanged. A test should fix the parity rule: a parent giving StackedLayout yields an even count from s_evenCounts, and any other layout yields an odd one. It should also check that large counts produce two lines with the smaller half first.